When a Bluetooth Classic device drops or is disconnected while commands are still queued, the callers awaiting those commands never get an answer. Their tasks stay pending forever, so anything awaiting a write hangs. Also, a failed connection attempt can leave the driver in a state other than Disconnected, and some I/O errors on the input side do not cleanly tear down the connection. Queued work should fail promptly with a clear "device not connected" error on disconnect. Every failed connect path should leave the driver Disconnected. Input-stream I/O failures should disconnect the driver reliably.

Right now the write loop only drains `commands` while `DeviceState == DeviceState.Connected`. When the state changes, it stops and leaves the remaining entries in the queue, and the comment says so: their TaskCompletionSources stay pending. `Disconnect` closes the streams, sets `DeviceState` to Disconnected and raises the IsConnected change, but it never touches `commands`. So anyone awaiting those writes waits forever. I want `Disconnect` to take the pending sources out of `commands` under `bluetoothPrimaryLock`, clear the queue, and then fail each one with `NoDeviceConnectedException` outside the lock. Completing the tasks outside the lock matters because continuations may run inline and could try to take the lock again or enqueue more work. I use `TrySetException` because a source may already have been completed by the writer in a race. The alternative is to have the write loop fail the leftovers itself when it exits. That would not cover a queue that is filled while nothing is draining it, so `Disconnect` is the single place where the connection really ends. The comment in the write loop needs updating to match.

On the connect side there are two problems. When `CreateInsecureRfcommSocketToServiceRecord` produces no socket, the code throws `ConnectionFailedException` without resetting `DeviceState`, so the driver is probably left in a connecting state. I set it to Disconnected before throwing. In the fallback failure path, `socket` may already be null, so the close call should be null-conditional.

`ProcessInputStream` only catches `Java.IO.IOException`. Xamarin stream wrappers can surface `System.IO.IOException` instead, and that one currently escapes without calling `Disconnect`. I add a matching catch that logs and disconnects.

A test should queue several writes, call `Disconnect`, and check that each task faults with `NoDeviceConnectedException` and that the queue is empty. It should also check that a null socket leaves the state Disconnected.